In the invite-user popup, the code that chooses which localized alert message to show for a failed invitation stores the key in a variable named `temp`. That name tells a reader nothing about what the value is. The variable should be renamed so its role as a localization key is obvious, with no change to behaviour.

When `_reason` is not `Reasons.None`, the code switches over the reason and assigns a localization key string to `temp`. AllianceIsFull maps to "popups-inviteUser-allianceFull", CantInvite to "popups-inviteUser-cantInvite", and so on, with `string.Empty` in the default case. It then passes that key to `Localizer.Instance.Localize` and opens an alert popup with the result. The logic is fine. The only problem is that `temp` hides the fact that the value is a key, not display text, and display text is what the following `message` variable actually holds. I'm renaming it to `messageKey`, which sets up the key → message relationship at a glance.

I could fold the switch into a helper or a dictionary lookup, but that goes beyond a naming cleanup and would change how the code is structured. This fits with the other readability renames in the notification popup code, such as `args3`/`args2` → `args` and `action2` → `previous`. The rename touches only the declaration, each case assignment, the default, and the `Localize` call. Every key string and the empty default stay exactly as they are. Since behaviour is unchanged, there is nothing new to test beyond the code still compiling and each reason still showing the same alert text.